The query helper class that drives the mark/unmark tools (by hash, size, date and others) is hard to read and maintain. The main grouping routine takes two predicates with the opaque names "…1" and "…2", so callers cannot tell which one means "not matching" and which means "not matching and not checked". The class also holds unused locals, a redundant projection and empty-list guards that do nothing. I want this cleaned up with no change in behaviour: clearer parameter and variable names, dead code gone, and all call sites still compiling and marking exactly the same items.

LinqAlgorithm groups the list by Hash and runs three passes. The first handles groups where some items match and some do not, and no non-matching item is unchecked. It keeps the first non-matching item unchecked and counts everything else. The second handles groups that do have unchecked non-matching items. The third handles groups with no non-matching item at all, and there the first matching item is kept. The predicates are matchNotFoundFunction1, which means "does not match", and matchNotFoundFunction2, which every caller I can see defines as "does not match and !IsChecked". Nothing in those names says so. The kept item is called itemssaved in two places, which is also unclear.

My plan is to rename the parameters to matchNotFoundFunction and uncheckedMatchNotFoundFunction, and itemssaved to keptItem. Callers pass these arguments by name, so renaming the parameters is a source-breaking change. Every call site has to move in the same step: the hash, size and date tools, plus any other file that calls LinqAlgorithm with these argument names. I also need to search the whole project for the old names so no caller is left behind. I am keeping the parameter order and types the same, so any positional caller is unaffected. I prefer a rename over restructuring the three passes into something more generic. The goal is readability without risk, and the counting logic with its "- 1" for the kept item is easy to break.

The locals groups, groups1 and groups2 are assigned and never read, so I will drop the assignments. There is one real risk here. totalItems is only updated inside the Select lambdas, so each chain must still end in whatever call materialises it, probably a ToList or similar terminal call further down. If I remove the variable I must keep that terminal call. Otherwise the lazy query never runs and the count silently becomes zero.

The line "if (!list.Any() || list == null) { Enumerable.Empty<FilesList_Complete>(); }" appears twice, and it is dead code. The body discards its value, so it returns nothing, and the null check comes after Any(), which would already throw on null. If I remove it, an empty list flows through Where and produces an empty result as before. A null list still throws inside the existing try and lands in the same catch. In the find-next method, the trailing Select(g => g) is an identity projection and can go. The result type stays an enumerable of groupings. In the move-items method, foundCount is just a temporary, so I can return 0 directly in the early exit and return matchingItems.Count() at the end.

A few nearby edits fit the same cleanup. I will rename YTDStartYear to lastYear in the date tool, because it holds last calendar year, not a year-to-date start. I will also remove the pragma around warning 659 in the hash tool, though first I need to check that this does not surface a warning that blocks the build.

Tests should pin down that LinqAlgorithm returns the same count and leaves the same IsChecked states as before. They should cover a group where the first non-matching item is kept, a group with unchecked non-matching items, and a group where everything matches and the first match is kept. I also want a case proving the queries still execute, meaning a non-zero count. The find-next and move-items methods should return the same results for empty lists and normal lists.